Several internal closure classes used by RectangulateOld's rectangle splitting have names that misdescribe what they do. A filter predicate is called a comparer, a coordinate selector has an "X order" name it probably does not match, and the two corner key selectors appear to carry each other's names. This makes the chord-search and conflict-building code hard to follow and easy to break when editing. I want each class named for what it actually does, with call sites reading correctly. The rectangle decomposition output must stay exactly the same.

Right now SplitIntoRectangles builds a type function from `RectangleOffsetFunc`. It specializes that to a `PairGroupBuilder` and calls it twice over the concave vertices. The horizontal call passes `FirstItemOf` and `PointYKeyFunc`. The vertical call passes `PointXOrderFunc` and `FirstItemOfPair`. Inside the line-conflict builder behind `createLineConflictList`, candidate indices are filtered with `LexicographicPairComparer`. That class is an `FSharpFunc<int, bool>` holding a key selector, a coordinate selector, a pivot and a min/max coordinate range. It is a predicate over chord indices, not a comparer. Afterwards `createLineConflictList` runs once with `BoundaryXKeyFunc`/`BoundaryYKeyFunc` and once with `CornerXKeyFunc`/`CornerYKeyFunc`.

The problem is naming, not behaviour. "Offset" says nothing about searching for chords from concave vertices. "Lexicographic comparer" hides that the class decides whether a chord falls inside a range. `PointXOrderFunc` sits in the slot where the horizontal call uses a first-item selector, so it is probably the second-item selector. The corner key pair looks mislabelled: the first-declared class probably yields the Y key and the second the X key. I should confirm that against their `Invoke` bodies before relying on it. So I plan these renames: `ChordSearchFunc`, `CrossingChordTest`, `SecondItemOf`, and swapping the two corner names. Sibling classes elsewhere in the partial class need the same treatment: `KeyDiffers` actually keeps points with the same key other than the point itself, `PointMaxFirstCoordinate`/`PointMaxSecondCoordinate` are plain coordinate getters, and `GenericIdentity` swaps.

I could restructure instead, for example collapsing the small selector classes into shared lambdas or merging the corner and boundary selectors. That would change which objects get passed and risks altering the generic specialization paths. Renaming touches only identifiers, and the compiler finds every missed reference except where two names swap. That is the lower-risk way to make the code readable.

The delicate case is the corner swap. The two classes trade names while keeping their bodies. So at the `rectConflicts` call site the argument order must also flip, giving `new CornerYKeyFunc(), new CornerXKeyFunc()`. The same object then still lands in each parameter position. If I rename without reordering, the call still compiles but silently changes which selector goes where. The same caution applies to the vertical query's `SecondOfPoint`/`PointFirstCoordinate` pair. Separately, these classes are marked `[Serializable]`, and renaming changes their type names. Probably nothing persists these closures, but that still needs a look.

Besides this file, I have to update every construction site: SplitIntoRectangles, the perimeter range query that filters with `KeyDiffers`, the horizontal/vertical query printer, GrahamScan's `swapItems`, and `IndexedArrayMapper`'s `Owner` field type. `PairGroupBuilder` keeps its name, but its `Owner` field and constructor parameter must take the renamed chord-search type.

For tests, I want SplitIntoRectangles run on a few representative tiled shapes, including an L-shape and one with several concave vertices. Its output should be compared with the result from before the renames, so I can confirm it is identical. A small direct check that each renamed selector returns the coordinate its name claims would lock in the corner and second-item names, so they cannot drift back out of sync with their bodies.